The bundling example is hard to read because of naming. The bundling instance field is spelled TheKDBBundling, a typo for KDE. The form's load handler is still called Form1_Load. In CreateTestDataset, the terse n1 and n2 (and yj, sumMod) hide which value counts lines and which counts points per line. In the other example form, the line count and data-point count are swapped. Please give these clear names that match what they mean, without changing the generated test graph or the bundling results. The reflection-based test that reads the field by name must keep working.

Right now KDEBundlingForm holds its KDEBundling.KDEBundling instance in a field named TheKDBBundling. It hooks its Load event to a method called Form1_Load, even though the class is KDEBundlingForm. The handler builds OriginalGraph from CreateTestDataset, runs SetData and DoBundling, and stores RecordsCurrent in BundledGraph. In CreateTestDataset, n1 sizes the outer array and n2 the inner one. Each record gets x = i/n1 + sumMod*j and y = yj*j, where yj = 1/n2 and sumMod = (1 - 2i/n1)/n2. So n1 is really the number of lines and n2 the number of points per line. sumMod is the per-point x step and yj the per-point y step. The comments already describe these meanings, but they do it in terms of the opaque names.

I'll rename n1 to numberOfLines, n2 to numberOfPoints, yj to yStep and sumMod to xStep, and rewrite the comments to use the new names. The arithmetic and the integer-versus-double casts stay exactly as they are, so every coordinate keeps its value. The worked examples in the comments remain true: for i = 9, xStep is -0.08 and x runs from 0.9 down to 0.18; for i = 5 the line stays vertical at 0.5. Because both counts are 10, mixing them up would not change any output, so I check each use individually rather than relying on the results to catch a mistake. I rename Form1_Load to KDEBundlingForm_Load and update the Load subscription to match. The form's Name and Text properties stay untouched.

I'm renaming rather than adding wrapper properties or aliases, because nothing outside these example forms should depend on the private names. The one exception is the test that fetches the field through reflection by its string name. That string won't fail at compile time, so I have to update it to "TheKDEBundling" together with the field, or the GetField lookup returns null at runtime.

The other example form, Form1, has the same typo and the same confusion, only worse: the variable called numberOfDataPoints sizes the outer array and numberOfLines the inner one. I'll swap those roles so the names match their use, rename its field, and drop the intermediate dump variable so it iterates TheKDEBundling.RecordsCurrent directly. One comment there still mentions Form1_Load; that form's own handler is probably still named that, which I should confirm before editing the comment.

For testing, the existing reflection test is the main guard. After the rename it should still find the field, click button1, and read the same bundled records and pixels as before. A useful extra check would assert that CreateTestDataset returns numberOfLines arrays of numberOfPoints records. It could also pin a couple of coordinates, such as line 9 ending at x 0.18 and line 5 staying at x 0.5, so that any later swap of the counts is caught once they stop being equal.